The server test for clip counters only proves that counts reach the server after going through an encrypted ClipsConversion.dll handoff and two extra main-form startups. It should start from a known counter value, so that a failure points at the send-and-reset step alone.

Today ClipCountersReachTheServer starts a main form and writes ClipsConversion.dll, encrypted with that form's instr key. It disposes the form, starts a second one and checks that ConvertedClips became 5 and the file is gone. Only then, with Servers running, does a third start check that the server stores "5" under clip-total and that the counter is reset to 0. So the server half depends on the file import and on the decrypt helper. That helper now returns a new Guid string on failure instead of an empty string, so a mismatch in that chain could probably surface here as a puzzling server failure.

I will drop the file and the first two startups. I set Settings.Default.ConvertedClips to 5 directly and call Save, so the persisted value is in place before the form starts, in case the form reloads settings. The existing check inside the Servers block stays as it is. The test then pins only that a stored count is sent once and reset to 0 after the echo. I still need to check whether the application still reads ClipsConversion.dll. If it does, that import loses its coverage here and probably needs a test of its own.